The card-distribution setup has two confusing local names. The transform variable is misspelled ("Distritbution"). The counter named as if it counted particles actually counts active players and sets each emitter's staggered start delay. Both should be renamed so they say what they hold. This is part of a wider pass cleaning up vague or misleading local names across the game's scripts. Behaviour must stay exactly the same: the same delays, rotations and playback.

The loop builds one card-distribution emitter for each of the four seats, whether or not the seat is active, so index i matches player i. Each emitter is stopped, parented, named "CDO P" plus the seat number, and rotated from CardsView.playingPileRotations. Only active seats then get a startDelay and Play(). The delay is the local counter times START_DELAY, and the counter is incremented after each active player. So with players 0 and 2 active, the delays are 0 and 0.2 seconds. The counter is called t_particleAmount, but it never counts particles. It is the number of active players handled so far. That misleads anyone who reads the delay formula. The transform local is spelled t_particleDistritbutionTransform, which is a typo.

I'll rename them to t_activePlayerCount and t_particleDistributionTransform and keep the t_ prefix the file already uses. I won't restructure the loop. Renaming alone leaves the logic untouched, which is what this cleanup pass across other scripts also does. Both are locals declared just before the loop, so nothing outside the method can depend on them. I still need to update every place they are used: the declarations, the transform assignment, the rotation assignment, the delay expression and the increment. The counter still has to start at 0 and increase only inside the pPlayersActive check, or the delays would shift. A test should pin down that the active emitters' delays stay at 0, START_DELAY, 2×START_DELAY in seat order, skipping inactive seats, and that inactive emitters stay stopped.